The social-share buttons in MenuRoom (Twitter, Facebook, Instagram, LINE) are wired up using bare numbers (200–203) as their message IDs. Nobody can tell what a number means or where else it has to match without hunting through the code. The IDs should be readable by name so the setup is self-explanatory and the values don't drift when other code relies on them. Behavior must stay the same.

In the setup for the decoration capture, MenuRoom attaches a ButtonMessage to each share button with literal IDs: 200 for TWITTER_BUT, 201 for FACEBOOK_BUT (only when GameCommon.IsFacebookPost is true; otherwise the button is hidden with SetActive(false)), 202 for INSTAGRAM_BUT and 203 for LINE_BUT. These magic numbers probably have to agree with whatever handler receives the button message and switches on the ID. That coupling is invisible, and it is where a typo or renumbering would silently break a button. I want to replace each literal with a named value from an eButtonId enum, cast to int as Attach expects, in the same way eObjects is already used for child lookups.

The enum needs to exist with TWITTER, FACEBOOK, INSTAGRAM and LINE equal to 200, 201, 202 and 203, so the runtime values stay identical. I still need to check whether MenuRoom already declares eButtonId and whether it has other members that could collide. The receiving handler should probably switch on the same names rather than raw numbers, so that side needs a look too. The Facebook conditional stays as it is. A test should confirm that pressing each button still reaches the same action as before, and that Facebook stays hidden when posting is disabled.